In the stage-select button click handler, the local that holds the button's label is called componentInChildren. The name says nothing about what it holds, which makes the code harder to read. It should be renamed to say it is the button's text. Behaviour must not change.

Today, when the button is clicked, OnClick finds the first UnityEngine.UI.Text among the button's children and stores it in a local named componentInChildren. It copies that label's text into selectedStageName's Text and passes it to SaveManager.saveSelectedStage. Then it resets the saved stage number to 0. The local's name only repeats the method used to fetch it, so a reader has to work out that it is the button's label. I'll rename it to buttonText in all three places. Nothing else in the method changes, and since C# is compiled, any missed reference would fail at build time.

This is a naming cleanup that runs across several files. The stage-list builder has the same componentInChildren local, which I'll rename to match. Other vague or misspelled names, such as audioSouce, Initailize and AvertOutleapGaol, probably need the same treatment. No new test is needed, because behaviour is identical. Clicking a stage button should still update the label and save the chosen stage with number 0.